The command that switches the symbol group of a library symbol being placed no longer lines up with the rest of the editor. Its mode checks refer to placement and symbol-creation mode names that probably no longer match the current execute-type values. Its role limit is also plain "disabled", while the other editor commands now use the under-review, cannot-save restriction. It should build and behave consistently again.

Right now `SwitchLibrarySymbolGroupCommand` switches on `DetailCmdExecuteType.BitType` using `PlaceLibraryParts` and `CreateLibrarySymbol`. In the parts-placement branch it requires exactly one temporary object in `window.TempDataManager`, and that object must be a symbol with a parent library. The symbol-creation branch needs no further check, and every other mode returns `OperationResult.Failed`. The mode values now appear to be named `CREATE_LIBRARY` and `CREATE_SYMBOL`, so I point the two cases at those names and keep the branch bodies and the default exactly as they are. I'm not adding a new mapping layer or a fallback. The command's meaning doesn't change, only the names it matches on. I still need to confirm that `CREATE_LIBRARY` really covers the placement mode this branch guards. I'm also adding `using System;`, which is harmless.

Separately, `LimitLevel` moves from `LimitStateType.Disabled` to `CannotSaveLimitUnderReview`, the same value I'm applying to the sibling commands such as `ShowPortAddressCommand`, `SetSnapEnabledCommand` and `SwitchClockwiseCommand`. The Japanese comment above it still says the top-level command is always disabled, so it needs a look. Tests should cover four cases: the library-placement mode with one parented symbol passes the check, zero or several temporary objects fail, symbol-creation mode passes, and any other mode returns Failed. They should also pin the new `LimitLevel` value.